The code that resolves a pending reference repeats the same lookup and element-type check for the unit's own objects and for the global object map in one long compound condition. It is hard to read and extend, so I want it simplified with lookup order and fallback behaviour unchanged.

Right now the resolver checks `pending.UnitObjects` first and then `objects`. For each map it calls TryGetValue on `pending.ID` and requires `pending.Property.ElementType.IsInstanceOfType(target)`. It returns the first hit. Otherwise it logs "Property '{0}' of {1} refers to {2}, which is not loaded." and returns null. The two halves of the `||` condition are identical apart from the map, so the intent is hidden in the duplication. Adding another source would mean a third copy.

I'll iterate over a small array holding the unit map and then the global map, with one TryGetValue-plus-type-check per map. This keeps the order and keeps the case where a unit entry of the wrong type falls through to the global map. Both maps probably share a dictionary type, which I still need to confirm so the array literal infers cleanly. A test should pin that the unit entry wins over the global one, that a wrongly typed unit entry falls back to `objects`, and that a miss in both logs and returns null.